The invoice status names are inconsistent across the code: the sending logic marks an authorised note one way, while screens and data code check against differently named statuses. Status checks should use one set of names everywhere, so an authorised NFS-e is recognised when its PDF is requested.

Right now the PDF fetch checks df.StatusWrapper against StatusNotasFiscais.Autorizado and CanceladoNaoHomologado. For any other status it shows "O documento não possui uma nota fiscal vinculada" and returns. The sending code assigns StatusNotasFiscais.AUTORIZADA when a note is authorised. If those two names are different values, which is probably the case, an authorised note fails this guard and the user is wrongly told no NFS-e exists. I want one name per status. The check here moves to Autorizada, the same name the BLL will assign. CanceladoNaoHomologado keeps its name and stays accepted.

The same renaming runs through the DAL sync, the menu enabling and the form indicator, and also covers Cancelada, Denegada and Enviado. Those files have to change together or the build breaks. I still need to look at the enum definition itself and at how status values map to stored database values, so existing rows keep resolving. A test should confirm that an authorised document gets past this guard to the PDF fetch, and that a pending one still gets the warning.